In the Steam test script, reading the global "playerdeaths" stat and incrementing it each spin up and dispose a second Steam client alongside the main one. Only one client may exist at a time. The increment also never reaches Steam. Both should work against the single running client, and increments should persist.

Right now GetClientInt and UpdateSUpdateGlobalStatstats each wrap their work in a using block around a new Client(SteamAppId). That opens a second client while Client.Instance, created in Start, is still alive. Only one client can exist at a time. Disposing the temporary one at the end of the block could also tear down state the main instance relies on. On top of that, the update path calls Stats.Add and then throws the client away without storing, so the increment probably never gets to Steam.

I'll have both methods use Client.Instance directly. I'm not making the temporary clients safer, because the one-client rule rules out any second client. After Add I'll call Stats.StoreStats so the change is committed. I'll update the doc comments to match. One edge case: Client.Instance may be null if Start hasn't run or setup failed, and that is worth checking. A test should confirm no extra Client is constructed and that StoreStats follows each Add.